Across the connectivity code, many methods assign a result to a local variable and then return it on the next line, for example the Base64, JSON-serialisation, image-coordinate, array conversion and institution-lookup helpers. These temporaries add noise and trip the analyzer's "inline and return" suggestion. The goal is to tidy these methods so each returns its expression directly, with no change in behaviour.

Right now UTF8StringToBase64, ObjectToJson, GetSerializeJson, the method that ends by calling GetImageXY, the one that converts sns to an array, and the one that queries _institutionService all store a value in a local (result, jsonstr, content, imgxy, arr, ret) and return it straight away. Nothing else reads these locals. None of them is checked, logged or kept for debugging. So each one can be folded into its return statement. The same pattern shows up in sibling files, such as the Serialize/Deserialize helpers, JsonClone, ParseDotLiquidData, LoadExam and the MLLP byte builder. I'll fix them in the same sweep so the analyzer warning goes away everywhere at once, not file by file.

The main risk is changing evaluation order or exception handling, and inlining doesn't touch either. Each expression is still evaluated exactly once, in the same place. For the calls inside try blocks, such as GetImageXY, sns.ToArray() and the blocking .Result on QueryByInstitutionIdAsync, the expression stays inside the same try, so the existing catch still handles any exception it throws. The null guards in ObjectToJson and before sns.ToArray() stay as they are. I'm not converting the .Result call to await here, because that would change the method's signature and its callers, which is out of scope. No new tests are needed. The existing tests for serialisation output and the null-return paths should pass unchanged.